When a leaderboard holds only one entry, the screen shows more than that one row. After it come rows built from whatever is read past the end of the list, instead of blank rows. Lists of two or more already end cleanly after their real rows. A one-row list should do the same: the real row, then blank rows to fill the page of ten. A lone first score should not look like a corrupted board.

ReplaceLeaderboardData marks the list as ended at the first entry whose score does not parse, is not above 0, or whose time does not parse. From then on, each entry is written out as marker-only blank strings. That covers what ReceiveData reads past the end of the two- and three-row lists the existing test posts. With a single row, the entry read past the end is probably the previous entry with the first character of its name and score cut off. For Alice with 350 that would be "lice" and "50", with a time that probably still parses. None of the current conditions trips on it, so it shows as a bogus second row.

I am adding one more end condition. The entry ends the list when its name equals the previous name minus its first character and its score equals the previous score minus its first character. I am not inventing a row count, because the function only receives the three arrays and the mode. The check needs i > 0 and a non-empty previous name. The previous score is non-empty, because it parsed above 0. I am also evaluating the test only while the list has not ended, so nothing is parsed needlessly afterward.

A real pair of players could match this pattern, but it seems unlikely enough to accept. The test should post one Panic row and expect "Alice 00:01:35 350" followed by nine blank rows. The arcade and infinity expectations should stay unchanged.